The dialog-mode values that windows pass when they open a row add/edit dialog have been renamed project-wide. The return-from-customer document window still uses the old names, so it no longer builds. Other document windows are being moved over at the same time. This window needs to open its row dialog with the new mode values and behave exactly as before. Adding a row, copying an existing row into a new one, editing a row, and viewing a row read-only should all still open the dialog in the right mode.

The return-from-customer window opens MTRetFromCustRowAddEditDialog from three places. The plain add path passes DialogWindowMode.Add with no template row. The copy path passes the selected MTInvoiceSpecificationRow as a template but still uses DialogWindowMode.Add, so the dialog creates a new row and does not change the old one. The edit/view path picks DialogWindowMode.Edit or DialogWindowMode.Show from allowEdit. The enum's members are being renamed to NewMode, EditMode and ViewMode, so each of these references has to move to its new name.

The mapping is mostly mechanical, but I want to apply it deliberately rather than by search-and-replace. Add becomes NewMode. Edit becomes EditMode. Show becomes ViewMode. The invoice window being updated alongside this one used AddWithDialog, and that also collapses into NewMode. The copy path needs care. Because a Row is passed, it might look like an edit, and it could be tempting to use EditMode there. That would change behaviour, because the dialog is meant to add a new row based on the template. So it stays NewMode, like the invoice window's copy path, which keeps add mode while passing an existing record.

Nothing else in these calls changes. The storage code, VAT type, discount percent, UseDiscount, maxRowId, the list and grid, and the base flag (BaseISN <> Guid.Empty) are all passed as before. The code after each call that reads AddedRows and advances the row counter is untouched. So is the code that recalculates totals only when the dialog could have changed something. Other windows that open dialogs with these modes need the same rename. I still need to search the project for any remaining Add, Edit, Show or AddWithDialog references on DialogWindowMode.

The main check is that the project builds. Beyond that, a test should cover four cases. A plain add should open the dialog in new-row mode and advance maxRowId by AddedRows. A copy from an existing row should add a new row and leave the source untouched. An edit with allowEdit true should open in editable mode. With allowEdit false the dialog should open read-only, and the totals should not be recalculated.